The sponge's animation never starts. Its timer is supposed to switch on the Sponge's Animator once rateTime seconds have passed, but with a positive rateTime it never does. The animation should begin rateTime seconds after the component starts, so the sponge animates as designed.

Right now Update recomputes time as Time.time plus rateTime on every frame and then checks whether Time.time is greater than time. The deadline always sits rateTime ahead of "now", so the check can pass only while rateTime is negative. With any positive delay the Animator stays disabled forever. The cause is that the deadline gets reset on every frame instead of being fixed once.

The fix is to compute time once in Start as Time.time plus rateTime and let Update only compare against it. The failure screen gets the same pattern, with TimeRate set in its Start. After the Animator is enabled, rateTime is still overwritten with the elapsed time plus 1.25 cast to int. That no longer affects time, which probably needs a look later. A test should set rateTime to 2, call Start at time 1, and check that the Animator is still off at 2.5 and on at 3.5.